When a whole configuration object of a given type changes, a single-property subscriber for a path such as "TypeName.Path" gets no callback if any multi-property subscription on the same config type also lists that path. These are separate registrations, so the single-property subscriber silently misses the change. Every property-level subscriber under the changed type should be notified, whatever multi-property subscriptions exist.

Today, on a whole-type change, the code, after its first step, builds a `handledProperties` set from every entry in `_multiSubscriptions` whose `ConfigType.Name` equals `typeName`, keeping paths that start with `typeName + "."`. It then calls back all those multi-property subscribers with their full `PropertyPaths`. Finally it gathers `_localSubscribers` keys under `typeName + "."` but drops any key in `handledProperties`. The comment says this stops a key from being notified twice. But the multi-subscription callback goes to the multi-subscriber, and the keyed entries in `_localSubscribers` belong to other registrations. Excluding a key therefore does not remove a duplicate call. It removes the only call those property subscribers would get.

I will delete the `handledProperties` collection and filter `crossTypeKeys` only by the type prefix. I will also renumber the step comments. I considered deduplicating by handler identity instead, but that seems wrong. A caller that registers both ways asked for both callbacks. The multi-subscription step and the type-name matching by `ConfigType.Name` stay as they are. A test should register a multi-subscription covering "Type.A" and a single subscriber on "Type.A", trigger a whole-type change, and assert each handler runs exactly once. It should also check that a subscriber on a path no multi-subscription covers is still notified.